The fire-sim tests carry their own nested second-player class. It opens a raw SmartFox connection, logs in, and pumps events on a timer. It joins room Faust, fires extension commands, and waits with a hard-coded spin. This duplicates connection handling that probably already exists elsewhere in the test harness. It also ties these tests to SmartFox plumbing details. I want the fire-sim tests to get other players through the shared harness facility, with only a small fire-sim helper on top that puts a crew member in Faust with a unit and callsign. Tests should read as scenarios, not socket code.

Today FireSimTest defines a sealed nested Peer that implements IDisposable. Its constructor builds a SmartFox, queues EXTENSION_RESPONSE command names plus a "login" marker, and starts a 10 ms System.Threading.Timer calling ProcessEvents. It then connects to 127.0.0.1 on SFS_PORT (default 9933) and sends a LoginRequest with zone "NIMSPro3.2". Join sends JoinRoomRequest("Faust"), fires reqUnit, sets the CALLSIGN user variable and waits for the reqUnit reply. Fire wraps a command and one int into an SFSObject for the "fire" extension. Wait is SpinWait with 5000 ms. All of this belongs to a general other-client facility, not to fire-sim tests. That is why it needs the whole Sfs2X import set.

I am deleting the nested class and leaning on what the base harness provides. OtherClient(name) probably logs a second client in. A general Peer probably takes that client and a room name and offers Send, Set and Wait. I still need to check the exact signatures of OtherClient and Peer. In particular I need to know whether Send takes alternating key/value pairs after the extension name, and whether Wait matches on event type plus command. The fire-sim part that remains is a protected Crew(name, unit, callsign). It makes a Peer in "Faust", sends reqUnit with reqUnitId, sets the callsign and waits for the reqUnit extension response before returning. That keeps the old ordering: the callsign is set before the wait. I considered keeping Join as a method on the shared Peer. But the room name, unit and callsign are fire-sim concepts, so a base-class helper here fits better than extending the general type.

Callers change too. J50 and J54 use Crew(...) in using statements, so the returned Peer must still be disposable. J54 replaces peer.Fire("move", "moveTo", 1) with peer.Send("fire", "command", "move", "moveTo", 1). J49 only needs a twin login to provoke the duplicate-name error. It now calls OtherClient(name) with no using, so I need to confirm that the harness cleans that client up by itself. Otherwise a lingering session could leak into later tests.

The existing tests already pin the behaviour down. J50 must still see unit 2 refused while the crew member holds it. J54 must see crew count 2 with E1 shown, then drop back to 1 once the peer disposes. J49 must still get the login form back. The imports for Concurrent, Threading, Sfs2X, Entities and Requests can go. Sfs2X.Core stays for SFSEvent.